Players who saved the daily reward time while the game wrote dates in their device's culture now crash or fail when the stored "daiTmL" value is read back under invariant culture. Old saves need to keep loading so daily reward timing keeps working after the update.

Right now the stored "daiTmL" string is read with DateTime.Parse under CultureInfo.InvariantCulture. New values are written with the invariant culture too, but a value saved earlier in a device culture may use a day/month order, separators or month names that the invariant parser rejects. That throws a FormatException and breaks the whole reward check for exactly the players who already have progress.

I'll try the invariant parse first with TryParse, and only if it fails fall back to a plain DateTime.Parse, which uses the current culture. Doing it in that order keeps new values read the invariant way. Always parsing in the current culture would misread invariant strings on non-US devices. Rewriting the stored value after the fallback would be a reasonable next step, but I'm leaving it out here.

One edge case stays open. An old value that happens to parse under invariant rules, for example with day and month swapped, is silently misread.

Tests should cover three cases:
- An invariant string round-trips.
- A string saved in a culture such as de-DE loads on that culture.
- A value that neither parser reads still throws.